When a model made of several parts is saved, each part's texture should end up in a PNG named after that part, in the Default folder. Today the file is named after the texture instead. Parts that share a texture name can therefore overwrite each other's PNG, or paint can land in the wrong part's file.

Today SaveTexture takes the renderer's main texture and builds the file name from tex.name with "(Clone)" stripped. It then writes the PNG into the folder stored under the "Default" PlayerPrefs key. The texture name follows whatever the texture was loaded or cloned from. The picked gallery images elsewhere are named like "green(Clone)(Clone)". So two parts of one template can produce the same file name, and the last write wins. The texture name also need not match the exported part, as with Body and Head of a two-part template.

Naming the file after the part's own GameObject name ties each PNG to one part. It is simpler than keeping a separate name table. I still strip "(Clone)", since the parts are probably instantiated. I need to check that part names are unique within a template. A test should paint on the head of the two-part template and confirm that blue shows up in the head's PNG and not in the body's.